A folder's two ways of reaching its contents, listing all direct children and finding one child by name, should both read the folder's own path from, and give each child its underlying RS2005 item through, the internal member the catalog item class now declares for that purpose. Today they go through the public ServiceItem property instead. Both should keep returning the same items, so folder browsing and name lookup still work.

Both routines in Folder call ListChildren on the ReportingService2005 server with the folder's path and False, so only direct children come back. For each child they build a Report, Unknown or other wrapper by type, attach the RS2005 child and copy Server across. Today the path is read from Me.ServiceItem and each child is attached through ServiceItem. The catalog item class now declares a Friend property named a, of type ReportingServices2005.CatalogItem, for Folder to use, separate from ServiceItem. The name a is unclear, but it is what the declaration gives, so I switch all four uses, two reads of Me.a.Path and two assignments of lCatalogItem.a, and leave the type dispatch alone.

I still need to check whether Name, ServerUrl and other members read the same storage as a, or still read ServiceItem. If they don't share it, the by-name lookup would see a Nothing name on every child, throw, get caught and return Nothing. If the folder's own a is unset, .Path throws a NullReferenceException. A test should list a known folder, check that each child's a and Server are set, and confirm the lookup still ignores case when it finds a child by name.